In the style code, checks on background rules read as double negatives: "not entry missing" is used where "entry present" is meant. The negative-named helper on the background rule should go away so that these conditions read plainly. Behaviour must stay exactly the same.

The background rule has an internal helper, IsEntryMissing, that just returns the negation of ContainsEntry for the same hash and list. In this file, two branches in separate switches, both under case 1617181893, call it as !IsEntryMissing(137106767, BackgroundArray) and then also require !IsInherited(137106767). They return true only when that entry exists in the background array and is not inherited. Stacking two negations makes the intent harder to read. Keeping a helper whose only job is to invert another one invites more of that.

I'm replacing each !IsEntryMissing call with a direct ContainsEntry call on the same arguments and deleting IsEntryMissing from the background rule class. The inheritance check stays as it is. Since IsEntryMissing was exactly !ContainsEntry, the logic is unchanged, including when the array is empty or lacks the hash. Before removing the method, I still need to search the rest of the project for other callers. A test should confirm that a rule containing the non-inherited entry still returns true, and that a missing or inherited entry does not.